Saving a street through GeoYol fails in two cases. One is when the street table's OBJECTID column is a 64-bit integer, so the stored id comes back as Int64. The other is when the street has no centre lines at all. Both should save cleanly: the street row is written with its name and type, and having no centre lines is not an error.

After `tbl.Update()`, the save path reads the stored id back with `(int)row["OBJECTID"]`. Unboxing only works when the boxed value is exactly Int32, so a BIGINT column that yields Int64 throws. `Convert.ToInt64` accepts either width, and widening seems right because `yol.NCID` probably holds a long. Narrowing to int would be wrong, since it could truncate large ids. The id then goes to `SaveYolOrtaHat`, which sets the `YolOrtaHat` default and then runs `foreach` over `yolOrtaHatList`. A road with no centre lines passes null there, which throws. I'll return early right after the default is set, so that later calls still see it. I won't make callers supply an empty list, because the method itself is the one spot that sees every caller.

For the test, I'll create a `GEOYOL_L` table with BIGINT ids and point `KonfigHelper.Configuration.Yol` at it. The config must be put back to "GEOYOL" in a `finally`, so other tests aren't affected. Then I'll save a `cEllatroYol` with no `YolOrtaHat`. The check reads back `YOL_ADI` and `YOL_TURU_ID`, expecting "L 4" for `TIP = 14` under the existing type mapping. That shows both the id cast and the null list get through, and the row lands in the chosen table. `db.Reset()` after creating the table probably makes the new schema visible.